The command factory methods in the GaldaVo DTM bridge each assign a newly created command to a local variable typed as the interface and then return that variable on the next line. This affects the EDD enter, leave, write, refresh, execute and menu-execute commands. The pattern adds noise and is probably flagged by our static analysis as an unnecessary temporary. It also shows up in similar factory and observer code across the bridge. The methods should return the created object directly. Behavior stays exactly the same, including the disposed check that runs before each command is created.

Each create method in this factory first calls DbC.RequireNotDisposed(this, this.IsDisposed). It then constructs an Sdk*Command, passing this.DtmBridge, the context, and sometimes a value or displayMode. The result goes into a local typed as IEddEnterCommand, IEddLeaveCommand, IEddWriteCommand, IEddRefreshCommand or IEddExecuteCommand, and the method returns that local. The local serves no purpose. The methods' declared return types already perform the same implicit upcast, so the temporary only adds a line and a name. This is the "declare and immediately return" form that code analyzers typically report.

I will return the new expression directly in all six methods. SdkEddMenuExecuteCommand is currently stored as IEddExecuteCommand. Returning it directly still compiles only if that method's declared return type is IEddExecuteCommand or a type SdkEddMenuExecuteCommand converts to, so I need to confirm that signature. The same reasoning applies to the other five methods.

The disposed check stays first, so a disposed factory still fails before any command is constructed. Constructor arguments and their order stay identical. I am not adding a cast, because an explicit interface cast would just reintroduce noise. The same cleanup is worth applying wherever the pattern appears in sibling code. That includes the DTM show-help, show-error-message and close-UI factory, the resource manager creation that wraps CodiaResourceManager.GetResourceManager, and the grid and variable-value observers that build EddVariable and EddVariableValue. This keeps the style consistent across the bridge.

No new tests are strictly needed because behavior is unchanged. Existing tests should still confirm two things. First, each factory method returns an instance of the expected concrete command type, carrying the bridge and context it was given. Second, calling any create method after disposal raises the same failure as before.